Following a figure label back to the figure it belongs to fails for anything that is not a polyline. Labels on lines, blocks and similar figures resolve to nothing. Labels numbered past a polyline's own sides, such as those for a wall's left and right lines, also break. Every label should lead back to its figure, or to the side it marks.

Today, when a label carries a FigLrFigId, the lookup casts the result of GetFigByLrFigId to vdPolyline. Any other figure type, like a vdLine or a vdInsert door, therefore comes back as null. I will keep the figure as found and do the vdPolyline cast only where side geometry is needed. For a polyline with getLabelSide set, the side number less one is taken as a vertex index, and linesNo is the segment count for open or closed polylines. Walls also get labels for their extra result lines, with side numbers above linesNo. For those I return the whole polyline rather than building a segment from vertices that don't exist.

The counting loop in the same file only counts vdPolyline and vdInsert. Lines, arcs, rects, circles and ellipses that get labelled are missed, so the count probably falls short. I will widen that check and gate it on LabelFigure(fig), which the labelling code will need to agree with. A test should check three things. A line label and a door label resolve to their own handles. Wall sides 1 and 2 give their two-point segments. Sides 3 through 6 give the wall itself.